The transaction handling in the area-units distribution service uses a cryptic variable name, `wg`, for its transaction group, and a comment cites an unnamed "Spec". This makes the code harder to read. The names should say what the objects are, consistent with the flip-state service, with behaviour left unchanged.

Right now the distribution method opens a TransactionGroup named "VELDELIA: distribute area units" and holds it in a local called `wg`. It starts the group, runs one Transaction, "VELDELIA: write distributed areas", commits it, then calls Assimilate so undo shows a single entry. The name `wg` doesn't explain itself. The "Spec:" prefix on the comment points at a document the reader can't see. Nothing is broken here; it's a readability fix I'm also making in the flip-state service, so both read the same way.

I'm renaming `wg` to `transactionGroup` at its declaration, at Start and at Assimilate, and dropping "Spec:" from the comment. I'm not changing the transaction names, the order of Start, Commit and Assimilate, or the `using` scope, so undo behaviour stays the same. A rename inside a method can't affect callers. Existing tests that check one undo entry per run should keep passing without edits.